A dead player can still ping if it is their first ping since the local player was last found, because the rule that a dead player may only ping while spectating as their head is skipped then. That first ping should be held to the same rule as every later one.

In PingIt.Update, after ConsumePingPress lets a press through, the code checks `_localPlayer != null && _localPlayer.isDisabled` and then runs the SpectateCamera gate. But `_localPlayer` is only filled in further down, after the camera lookup, by scanning for the PlayerAvatar whose isLocal is set. So on the first press, while `_localPlayer` is still null, the disabled check counts as false, the spectate gate never runs, and a dead player's ping goes through. Every press after one that got past the camera lookup is gated correctly, because by then the cached avatar exists.

The fix is to do the local-player lookup right after the press is consumed and before the disabled check. I then take it out of its old place so the scan runs only once. One side effect: the lookup now runs even when there is no camera and the code bails. That is harmless and keeps the cache warm. A test should make the local player disabled in a fresh world, not spectating as head, and assert that the very first ping sends nothing. Then it should switch to head spectating and confirm that a ping is sent.